Pooled projectiles misbehave after they are re-enabled. A reused projectile keeps the targets and projectiles it hit on its last flight, does not announce its shot again, and can keep damage figures from earlier. Wall hits also run collision handling after the projectile has already been reset, and projectiles meant to pass through walls still get it. Each reuse should behave like a fresh shot, and wall-hit handling should apply to the projectile as it was when it hit.

`OnEnable` only sets `targetGroup` and calls `InitTimers`. So when a pooled projectile comes back, `shootAnnounced`, `collidedProjectiles` and `TargetsHitList` still hold the last flight's values. Targets it already hit are probably skipped, and the shoot event probably does not fire again. I want `OnEnable` to clear all three and to call `UpdateCalculatedDamage(true)`. That call must wait until `Start` has run, because `Start` is where `startAttackBoxDamageOverride` is captured from `attackBox`, and Unity runs the first `OnEnable` before `Start`. A private flag set in `Start` right after its `UpdateCalculatedDamage(true)` call handles that ordering. The first enable then skips the recalculation and `Start` does it.

In the wall-collision path, the non-boomerang branch under the `goThroughWalls` check calls `ResetProjectile()`. `HandleCollision(other)` is then called unconditionally at the end of the method, after the wall events are invoked. Two things go wrong: handling runs on an already-reset projectile, and it also runs for projectiles that go through walls. I will call `HandleCollision` just before `ResetProjectile` in the non-boomerang branch. At the end I keep it only for boomerangs that do not go through walls. Overriders of `HandleCollision` still need a look, to see whether any relied on the old ordering.

Tests should cover three things. A projectile that is disabled and re-enabled must have empty hit lists, announce its shot again, and have freshly calculated damage. A wall hit should call `HandleCollision` exactly once for non-pass-through projectiles, and never for `goThroughWalls` ones.